The backup task test checks the "mbk_nomina" database without verifying what name the user sees for it. I want the test to also confirm that this database appears as "Nómina (mbk_nomina)", so a regression in the friendly program name is caught.

The test currently finds the "mbk_nomina" entry in vTarea.ArrayBasesDeDatos with Single and sets IsChecked in one step. Nothing checks how that entry is labelled. The list shows users a program name built from a friendly label plus the technical name, and a break there would go unnoticed. I'll store the result of Single in a local DatabaseViewModel and assert that its ProgramName equals "Nómina (mbk_nomina)". Then I'll set IsChecked on that same local, so the selection behaves as before.

I'm keeping the check inside this existing flow rather than writing a separate test. The view model is already loaded here after the Thread.Sleep, so there is no need to repeat that setup. The expected string has an accented "ó", so the file encoding needs to preserve it. Only the local and the assertion are added: the later steps (the backup destination, the Monday and Thursday flags) stay as they are.